In the log viewer dialog's handler that loads a log file, the local variable holding the folder path is named as if it were a combo box control, which misleads anyone reading it. It should be renamed to describe what it holds, the log directory. Behavior must not change.

In this handler, a local string named CmbDir is built from BaseDir. When the selected port entry is "System Log" it is BaseDir followed by a backslash. Otherwise it is BaseDir, the selected port name and a trailing backslash. It is then joined with Filename for File.Exists and LogView.setFile. The "Cmb" prefix is the naming used for the combo box controls, CmbPortList and CmbDeviceList, so the name suggests a control or a combo box value rather than a filesystem path. That is confusing next to the real combo boxes. I'm renaming it to LogDir, which says it is the directory that contains the log file.

This is a pure rename inside one method, so only the declaration, the two assignments and the two uses inside the try block change. Path building, the "System Log" comparison and the file-existence check stay exactly as they are. No test needs new assertions. Picking a port and a date should still load the same file as before.